When the Excel connector fails to open or parse a workbook while listing its sheets, the error is silently swallowed and the sheet dropdown keeps whatever it showed before. Users get no explanation and may pick a stale sheet. Instead, the list should be cleared and the error message shown.

Right now the sheet-listing method wraps opening and parsing in a bare catch that does nothing. A bad path, a locked file or a corrupt workbook leaves cmbSheet filled with sheets from the previous file and gives the user no sign that anything failed. Clearing the combo matters as much as reporting the error, because a leftover entry could be saved into the data source's QueryText. I'll catch Exception, refill the combo from GetTable(), which I assume returns an empty sheet table, and then show ex.Message in a MessageBox. The Excel 2010 sheet reader has the same bare catch, so it gets the same handling, and its header comment needs to say that the list is now emptied and the error shown.

Emptying the combo probably leaves EditValue null and fires the change handler. That handler calls EditValue.ToString() with no check, so I'll have it return early when EditValue is null. Tests should cover three things. First, an unreadable file leaves the combo empty and shows the message. Second, a null EditValue does not throw and leaves QueryText alone. Third, re-selecting the stored sheet still does not rewrite QueryText.